The menu scene has no central component for handling UI input. Menu navigation input from keyboard or controller is probably not coordinated across the menu screens. The menu should set up one shared input handler when it loads, so every menu screen responds to input in the same way.

MenuScene builds a "screens" object and attaches a fixed array of component types to it in a foreach loop. That array covers Options, DialogUI, cursor, the key animation helpers such as DpadKeyAnimBridge, and others. A separate TextWatch object is created after the loop. Nothing in the array handles input at the UI level, so a new UIInputManager, which is added in other files, would not exist in the menu unless something creates it. The simplest fix is to add typeof(UIInputManager) at the end of the array. It then sits alongside the cursor and key animation components on the same object, in the same order pattern.

I could give it its own GameObject the way TextWatch has one. Being on "screens" probably helps, though, if the manager needs GetComponent access to its siblings, such as cursor or Options. I still need to check whether UIInputManager relies on those components already being present when it runs Awake. Because AddComponent runs in array order, putting it last means they already exist. A test should confirm that loading the menu produces exactly one UIInputManager on the screens object.